When an analysis is created, the only plain text that goes into its Metadata comments is the description, and only when HTML for the description is given. Users need to be able to record their own plain-text notes there, even when no HTML description exists.

Right now AnalysisCreationService sets Metadata to request.Metadata unchanged unless DescriptionHtml is non-blank. When it is non-blank, it calls CommentFormats.WithDescription with the trimmed Description as the plain-text side and the HTML. So notes have nowhere to go, and plain text alone never reaches the comments. I'm adding an optional Notes to AnalysisCreationRequest. Non-blank Notes will also trigger WithDescription and take the plain-text slot, trimmed, in place of the description. DescriptionHtml falls back to an empty string, since it can now be null at that point. Blank Notes leave the current behaviour as it is.

I'm reusing the existing pair instead of adding a second comment slot, which keeps one format for readers. I still need to check how CommentFormats handles an empty HTML side. Tests should cover notes with no HTML, notes together with HTML, blank notes falling back to Description, and neither set leaving Metadata untouched.